The waveform display works out each point's vertical position from its value with the same formula in three places: when a new point replaces the last slot, when a point is appended, and when the window is resized. The copies can drift apart when one is edited, so any change to how values map to screen height means touching all three. I want that mapping defined once, with the plot looking exactly as it does now.

Today the expression `(int)(picCurveShow.Height - value / (yMaxValue - yMinValue) * picCurveShow.Height) / 5 + 90` is written out in full in three places. Two are the branches of the point-insertion code, which set `noteMessages[...].Y` from `newValue`. The third is `RefurbishArray`, which recomputes `Y` from each stored `Value` after the picture box changes size. They are identical now, but nothing keeps them that way. I'll move the expression into one private method that takes the value and returns the pixel row, and have all three sites call it. Putting it next to the other drawing helpers keeps it on the form, where `picCurveShow`, `yMaxValue` and `yMinValue` already live.

The method body is the same text as before, so its result depends only on the parameter type. I'll give it an `int` parameter. Before settling on that, I need to check that `newValue` and `noteMessages[i].Value` are really `int`. If either is a floating type, an `int` parameter would fail to compile. I'll also check that the types of `yMaxValue` and `yMinValue` stay as they are. No other call sites need changes. A test should feed the same values to the new method and to the old expression, at a few picture box sizes, and confirm the `Y` results match, including after a resize goes through `RefurbishArray`.